The product source files for the G9 and G3 units import many namespaces they never use. Examples are LorsaRa.UI, LorsaRa.Contexts, LorsaRa.Presentation.HVAC.Products and several Data and Modelling namespaces. This clutter hides each file's real dependencies and ties product code to UI and presentation layers it does not need. The unused imports should go, and behaviour must not change.

The DirectEvaporator file in AlvoNor.Products.G9.Universal.DirectEvaporator has a long using block. It probably gathered over time from copy-paste between sibling products. I believe these directives have no references in the file: LorsaRa.Common.Results, Contexts, Data.Activation, Data.Serialization, Modelling.Annotations, Presentation.HVAC.Products, Products.HVAC.Units.WaterCoolingSurface, UI and Common.Modeling. The same pattern shows up in the WaterCooler, Fan, sensor and G3 EHR300/CADB_S files, so I'm cleaning them all in one pass rather than file by file.

I only delete directives. I don't reorder them or move to global usings, so the change stays low-risk and easy to review. The static usings and the DirectEvaporation namespaces stay, since the code relies on them. Extension methods and attributes are the main trap, because they can hide a real use behind a namespace. Before I drop something like Data.Serialization, I need to check that no attribute or extension method comes from it. The test here is mostly the compiler. The solution must build with no new errors or ambiguity warnings. Existing product tests should still pass unchanged, which shows the type resolution is the same.